The test helper that builds throwaway folders for the uixml tests leaves each folder behind in the system temp directory. Every run adds more folders that are never removed. Test runs should clean up after themselves so that temp space doesn't slowly fill with leftovers.

Right now `Folder` creates a directory directly under `Path.GetTempPath()`, named "uixml-" plus a fresh GUID, and writes the name/content pairs into it. Nothing ever deletes it. Tracking and deleting each folder separately would mean keeping a list or asking every test to dispose something. It's simpler to put all of a run's folders under one per-run root in temp, also GUID-named so parallel runs don't collide, and delete that root recursively once. I'll set the root in a static field and hook the deletion from the static constructor.

Test runners differ in how they shut down. Some unload the AppDomain and some just exit the process, so I'll attach the same handler to both `DomainUnload` and `ProcessExit`. Because of that the handler can run twice, or run when the root was never created. It has to check `Directory.Exists` first. A test that creates a folder should still get a new, distinct path inside the root, with its files in place.